Clicking the VM toolbar button for the state the VM is already in, such as Power Off on a powered-off VM (shown pushed), still goes through as a click and can pop up a Power Off confirmation. That button should do nothing, so users don't get pointless prompts or redundant operations.

ButtonEx.OnClick returns early only when IsDisabled. A PushButton stuck in the Activated state, which is how the VM toolbar shows the current power state, still runs the rest of OnClick and fires the click, so the toolbar's handler probably asks the Power Off question even though vm1 is already off. I could disable the button instead, but a disabled button draws with the disabled frame and would no longer look pushed. Fixing it per toolbar handler would also spread the check around. The clean place is OnClick itself: return when Style is PushButton and mState is Activated. Toggle and Switch buttons are left alone because they must still flip state on click.

I also update the class summary to describe the new rule. The test goes first in J43PowerOnSuspendResetPowerOff, while vm-20 is still powered off. It navigates to VM_Summary, waits for the VirtualMachineToolbar bound to vm-20, clicks inside the PowerOff button, and asserts that no MessageBoxForm appears. The existing power-cycle steps then follow unchanged.